The IMAP client code checks server capabilities by spelling out the capability enum type at every call, even though the argument already fixes that type. This clutters the server-type switches, the thread-id check and the upload-size logic, and it ties each call to the method's generic shape. If that shape changes, these calls probably stop compiling. The capability checks should read simply as "does the cached set have this capability", with exactly the same results for SurgeMail, SmarterMail, EMAILTHREADID and MULTIAPPEND handling.

Today every capability check on `cachedCapabilities` is written as `HasCapability<ImapCapabilities>(ImapCapabilities.X)`. This covers the SurgeMail and SmarterMail19 cases in the first server-type switch and the SmarterMail guard in the second. It also covers the thread-id switch-off when `config.UseThreadId` is set without the ThreadId capability, and the MultiAppend branch in `UpdateMaximumSendingSize`. The type argument repeats what the enum value already says. It would probably also break if `HasCapability` stopped being generic or gained a more specific overload. The same pass over related code also gives the account configuration's `Version` a concrete `Version` type parsed from `VersionString` in place of `object`. So the direction is toward typing that the compiler can check or infer, without restating it by hand.

I'm dropping the explicit type argument and letting the argument decide which method is picked. I'm not adding a wrapper helper per capability. That would multiply small methods for no gain, since the call already reads well without the angle brackets. Before I build, I still need to confirm how `HasCapability` is declared and whether other callers elsewhere use the explicit form. If there are overloads, I need to check that inference or overload resolution lands on the same method, so the negations and the `when` guard keep their current meaning.

The behaviour has to stay identical. SurgeMail without its capability is still disabled, and SmarterMail is enabled only with SmarterMail19. Thread ids are still only turned off, never on, and the Gmail all-mail handling under MultiAppend is untouched. A test should build a capability set with and without each of these flags and assert the resulting disabled/enabled decisions and `UseThreadId` value. That pins down that nothing shifted.